The SolidWorks add-in code has collected small bits of clutter that make it harder to read and that compiler warnings flag. There are variables assigned and never read, results declared only to be returned on the next line, a status declared as zero and then overwritten, and a path built by wrapping a single Path.Combine result in an array passed to another Path.Combine. I want this tidied so the intent of each method is clear, with no change to behaviour.

In this file, the toolpath setter declares status as zero and assigns it from hsm.SetToolpath on the next line. GetJobChildObjectIds and GetJobNames each store the HSMWorks result in a local only to return it. The library folder is built with an outer System.IO.Path.Combine over a one-element string array holding an inner Combine of the CommonApplicationData folder and "Tornevan\\CamWow". The outer call does nothing, because combining one path gives that path back. I am folding each of these into a single expression: status is initialised directly, the HSMWorks results are returned directly, and the folder comes from one two-argument Combine. The status checks that follow, and the null return when ModelDocument is missing, stay as they are.

The same cleanup is worth doing in the neighbouring files. The command-tab setup has an unused bResult, an unused success from RemoveCommandTab, and redundant (int) casts on a loop variable that is already int. The regenerate and check wrappers keep a result that nothing reads, and DocumentFromModelDoc can return its pointer in one expression. Calling the methods while discarding their return values keeps every side effect, including the order of regenerateAll before checkTasks and the Marshal.Release calls. No new test is needed. Existing coverage of SetToolpath status handling and of the resolved library path should still pass unchanged.